In the tiger reel columns, the item that wraps from seat 0 back to the top lands one scroll step away from the item it follows. Over time this opens an uneven gap in the spinning reel. Wrapped items should keep exactly the normal item spacing. The fruit-list columns have the same fault and need the same fix.

resetPointSeatToListTop sets a wrapped item's position from an anchor item, offset by itemGap. The offset is upward when _scrollUpToDown is true and downward when it is false. When gob.seatIndex is 0, the anchor is the last entry in itemList. That last item probably has not yet taken its scrollSpeed step this frame. So the wrapped item is placed against a position that is about to change, and after the step the spacing is off by scrollSpeed. For other seat indices the anchor has probably already moved, so those cases are fine. This is my reading of the per-frame loop, and I still need to confirm the order there.

Reordering the update loop would touch more code, so instead I subtract the pending step from the offset, and only when seatIndex is 0. In the up-to-down case that gives itemGap minus scrollSpeed. In the other direction it gives minus itemGap plus scrollSpeed. Every other seat index keeps the plain gap. FruitListCol's copy of this method, which uses _fruitSpcace as its gap, needs the identical change. A test should scroll several full loops in both directions and check that neighbouring items stay exactly the gap apart, including right after seat 0 wraps.